When a leverage change is requested with a plain number on Bybit futures, the symbol's pending-leverage entry is tagged as a local setup instead of a user setup. It should be tagged as user-initiated. Exception reporting should also take the exchange type straight from the owner.

Before sending the request, the leverage setter marks the symbol in bybitAccount.WaitedLeverages with `leverage as LeverageSetupType? ?? LeverageSetupType.Local`. The next statement casts leverage to a boxed decimal, so any call that gets as far as the request passes a decimal. For that call the `as` test yields null and the fallback decides the tag. In practice every real request is tagged Local, even though it comes from a user asking for new leverage. If a boxed LeverageSetupType is passed, the cast throws InvalidCastException. According to the comments, the general catch then removes the mark and returns false, so the tag in that case does not matter. I am changing only the fallback to User and keeping the `as` expression, so the rest of the method's flow stays as it is.

The two ProcessException calls, in the leverage path and near line 916, pass Owner.Exchange.Type. I am switching both to Owner.Type. Any remaining Owner.Exchange.Type uses still need a look. Tests should check three things: a decimal request leaves the symbol tagged User on success, a failure removes the entry, and the exception path still reports SymbolType.Future with the right exchange type.